Refusals for operations a store or provider cannot perform are currently raised under several different reasons: UnsupportedOperation, Unsupported, MutationUnsupported, UnsupportedByStore and LiveStoreProviderUnsupported. Callers that want to tell "this provider can't do that" apart from constraint failures have to know every variant, and the Contentful mutation mapping only recognises one of them. All such refusals should carry the single ProviderUnsupported reason, so that consumers can branch on one value and treat every provider-unsupported case the same way.

In the Contentful compound add path, five refusals use ContentOperationRefusalReason.UnsupportedOperation. These cover a placeholder that is not a reference-array slot of the page content type, a single-slot placeholder that already holds a component, and a requested parent that differs from the block's blocks folder at the page locale. Both catches of ContentReadOnlyException pass the same reason into ContentfulCompoundAddOutcome.RefusedBeforeEffects. Elsewhere the same kind of refusal goes out as Unsupported, MutationUnsupported, UnsupportedByStore or LiveStoreProviderUnsupported. ContentfulMutations maps only Unsupported to RejectionKind.RequestFailed. Probably, then, an UnsupportedOperation refusal from this add path falls to ConstraintFailed, even though nothing about it is a constraint failure. The cause is that the same idea lives under several names.

I am folding all of these into ProviderUnsupported rather than teaching each consumer every alias. Extra comparisons in ContentfulMutations would leave the next consumer exposed to the same drift. In this file the change is a one-to-one swap of the reason. The messages stay as they are, and so do the conditions that raise the refusals. The other refusal reasons used in these methods are not part of this, including the one thrown when the template has no content type, and they stay as they are. The enum itself, and any serialisers, wire contracts or tests that name the old members, still need a look once the old values go away.

Tests should pin down three things. Each of the three slot and parent refusals reports ProviderUnsupported. A read-only store, through either catch block, yields RefusedBeforeEffects with ProviderUnsupported. ContentfulMutations turns such a refusal into RequestFailed rather than ConstraintFailed.